Several spots in the game controller, and in the network message handling, store a value in a temporary local only to use it once on the next line. This adds noise without adding clarity. Tidy these into direct expressions so the code reads more cleanly, with behaviour left unchanged.

Right now the cube lookup takes `m_fieldCubes[pos]`, assigns it to `cube` and returns that. The repaint path fetches `CCube` into `c` just to call `SwapAsset(playerCubeAssets)`. The explode path fetches `CCube` into `cv` just to call `StartFallToField`. None of these locals is read again or gives a clearer name than the expression itself. Inlining them keeps the same order of evaluation and calls the same methods with the same arguments. A null component would still throw at the same place, so nothing observable changes. I'm leaving the earlier guard that returns null alone.

The network handler has the same pattern: it stores `TriggerRow`'s result in `ok` and tests `!ok`, so I'm folding the call into the condition. I'm not adding null checks or caching `GetComponent`. That would change behaviour or scope, and this is meant to be a pure cleanup. No new test is needed. The existing behaviour, meaning cube repainting, falling cubes after an explosion, and disconnecting on a failed insert, should stay exactly as it is.